Line drawing has three problems. At 100% opacity the colour should reach full alpha 255, as the comments promise, but it can land one step short, so "fully opaque" lines are probably faintly see-through. A line whose extent and stroke width are both very small can fail outright rather than drawing nothing. And every frame leaks GDI+ objects in the hatch-pattern path and the compositing step, which matters in long renders. Opacity should map exactly (100 → 255, 50 → 127), tiny lines should not fail, and drawing should release what it allocates. The other shape drawers need the same treatment.

The line is drawn on a temporary bitmap sized from the absolute vector components times two plus four stroke widths, truncated to int. It is then composited onto the frame through the ImageAttributes object `ia`. If the vector is very short and the stroke width is near zero, either dimension can truncate to 0, and Bitmap rejects a zero width or height. Clamping each dimension with Math.Max(1, …) keeps the sizing rule for every normal case and makes the degenerate case a 1-pixel surface. I prefer that to an early return, because I don't want to change which inputs reach the compositing step.

The alpha uses foreTransparency * 2.55, and 2.55 has no exact binary representation. 100 × 2.55 probably comes out just under 255 and truncates to 254, which contradicts the comment. Writing it as foreTransparency * 255 / 100 gives exact results at the documented points: 255 at 100 and 127 at 50. I'll keep the existing truncation rather than switch to rounding, since rounding would move 50 to 128 and break the stated mapping. The same replacement goes into the solid pen, both hatch colours, and the matching spots in the other drawers: the cross, the polygon and the star.

For leaks: a Pen built from a brush holds its own copy, so the HatchBrush can be disposed right after the Pen is constructed. `ia` is created per call and never freed, so it gets disposed next to tmpBitmap and tmpGraphics.

Tests should pin down alpha 255 at 100%, 127 at 50% and 0 at 0%. They should also cover a near-zero vector with a tiny stroke drawing without an exception, and the hatch path still rendering after its brush is disposed.